Constructing this header object from a parameter that has no "mod_cc13_aec_data" child node currently fails instead of producing an object with zero entries. That child is optional, so its absence should give an empty entry list.

The constructor initialises mod_cc13_aec_dataList as an empty list and then always assigns mod_cc13_aec_dataCount. When Find("mod_cc13_aec_data") returns null it assigns 0. The existing comment says the count setter fails when the child node is missing, so that assignment of 0 is what makes construction fail. I can avoid it by calling the setter only when the node exists. Otherwise the list stays empty, which should read as zero entries; I still need to confirm that the count getter reports the list length. I could instead make the setter tolerate a missing node, but that would change its behaviour for every other caller. Changing the constructor alone is narrower.

A present node with Count 0 still goes through the setter, as it does now. The Modified handler is still attached in both cases, and I update the comment to match. A test should build the object from a parameter lacking the node and check that construction succeeds with zero entries. A second test should check that a present node yields as many entries as its Count.